When the start menu scene is built, the sensitivity slider's value is copied straight from the player's touch sensitivity. This ties scene construction to the player's state, which may not be settled at that point. The slider should reflect the sensitivity through the menu UI's own logic instead. The level text wiring should also stop relying on a name lookup for an object the builder has just created.

The builder creates the StartMenu, attaches game_ui_stuff, adds the Sensitivity slider as ui.senseSlide, and then sets ui.senseSlide.value from player.touchSense. That makes scene construction read player state too early. The value may not be loaded yet. Setting a slider value can also fire its change callback before the UI is fully wired. I want the builder to only create and connect objects, and leave the slider's value to the UI side. So I'm dropping that assignment here. The matching change belongs in game_ui_stuff or wherever the slider is first shown, probably syncing it from player.touchSense on start. That code still needs a look so the slider doesn't open at a default value.

For LevelText, the code adds an expText and then looks it up again with GameObject.Find("LevelText") to assign bar. Find can return a different object with the same name and is needless. I'll keep the expText in a local and set season and bar on it directly.

A test should check two things: the slider shows the player's saved sensitivity once the menu is live, and expText has both season and bar assigned.